The pet skill checks use raw numeric IDs such as 52009, repeated at each check site and again when the skill value is looked up. This is hard to read and easy to mistype. The skill IDs should come from one named place, and the reward behaviour should stay exactly as it is.

In Role, after the win delay and before the result screen opens, the code checks PetSkillUtil.IsHasSkill(52009). If the pet has that skill, the code reads the skill value from ConfigDataT<PetData>.dataMap for curPetId, again keyed by the literal 52009. It scales GoldNum by that value times 0.001 and adds the result as gold. The same literal appears twice in a few lines. AnimBaseController repeats the pattern with 52004 for the jump score. A typo in either copy would quietly break the bonus, so I want a single definition of the IDs.

I am switching both uses here to PetSkillNameDef.SKILL_9 and the jump check to SKILL_4. That holder has to hold exactly 52009 and 52004, with a type that IsHasSkill and the skill dictionary key both accept. The arithmetic and the cast stay as they are. A test should confirm that a pet with the skill still gets the same gold on a win, and a pet without it gets none.